Every read from the custom HID device creates a fresh report buffer sized to the device's maximum input report length. Frequent polling therefore produces a steady stream of short-lived allocations. Reads should reuse memory while returning the same data as they do today.

Right now the read path in CustomHidDevice sets stream.ReadTimeout, creates a new byte array of device.GetMaxInputReportLength() bytes, and reads into it. It then copies up to length bytes, starting after the first byte, into the caller's buffer. That array lives only for the one call. A caller that polls in a loop is probably hitting this on every iteration, so the garbage collector gets constant small churn for no benefit. The size depends only on the device, so it can be worked out once.

I'll keep a report field and allocate it when the stream is opened successfully, right after stream is assigned. That way the buffer exists whenever stream does, and each read reuses it. I'm not using a pool or a caller-supplied buffer, because that would change the method's contract. The copy into the caller's buffer already separates the reused array from what callers hold, so sharing it is fine as long as reads are not concurrent on one instance. I still need to check whether anything reads from multiple threads.

Reopening allocates a fresh array, which is harmless. The Math.Min of read count minus one and length is unchanged. A test should do several consecutive reads with different report contents and check that each result matches its own report, with nothing left over from the one before.